When a player watches the extra-skips video on the results screen, they get their skips and coins, but the offer is not treated as taken. The game probably records it as a declined offer. Watching the video should count as accepting the offer, so the pass counter stays untouched.

Today OnExtraSkipsPressedVideo, when it gets "OnExtraSkipsPressed", calls AwardSkips and AwardCoins, sets AudioListener.volume to 1 and leaves. It never marks the offer as pressed. The screen tracks acceptance in m_skipsPressed, and the leave path probably reads that flag to decide whether to bump "SKIPS_PASSED". So a player who actually watched the video is likely being counted as having passed on it. That would skew whatever logic uses that count. The fix is to set m_skipsPressed = true at the start of the video-success branch, before the awards. I will also update the doc comment to say the offer counts as taken. I still need to check that nothing else reads m_skipsPressed in a way that changes when the flag is set here.

The existing test should keep checking for 3 skips, 100 coins and the return to StartScreen. It should also assert that SKIPS_PASSED is still 0 after the video, which pins the bug. Its name should drop the claim that no pass is counted and just say it pays the skips and coins. The volume restore is still in the code.